In the paint-box purchase routine of garage_db_code, the local variable holding the randomly chosen paint index has the vague name `random_num1`. It sits right beside `random_num`, which picks the car, so it is easy to confuse the two when reading or editing the unlock logic. The variable should have a name that says it is the paint index, with no change in behaviour.

The method declares `random_num` and `random_num1`. Inside a loop it draws `random_num` from Range(0, 6) as the car slot and `random_num1` from Range(1, 4) as the paint slot. It accepts a pair when `cars_open[random_num]` is '1' and `paints_open[random_num * 5 + random_num1]` is '0'. The pair is then passed to `paint_open` and stored on `garage_store`, where the second value goes into the field `random_paint_num`. So the code already treats `random_num1` as the paint index everywhere it is used. The generic name is the only source of confusion.

I'll rename the local to `random_paint_num` to match the `garage_store` field it feeds. I'll leave `random_num` alone, since it also matches `garage_store.random_num`, and renaming it would widen the change for little gain. The rename touches the declaration, the Range assignment, the `paints_open` index expression, the `paint_open` call and the `garage_store` assignment. Nothing outside this method refers to a local, so no other code needs to change. This is purely cosmetic. A test only needs to confirm that the method still compiles and that buying a paint box still unlocks and records the same car/paint pair as before.